When a request carries several parameters, the stored master value ends up as whatever the last parameter produced, often empty, even if an earlier parameter produced a real master value. The master value found in the request should survive the rest of the loop so later logic sees it.

Inside the loop over requestCommand.Params, each call to PostProcessParam overwrites _masterValue. Most parameters probably return an empty string, so a non-empty master value from one parameter is wiped out by the next. The per-iteration check that adds param 7 to boxTargetCommand also reads _masterValue. That part works for the current iteration, but the field itself only reflects the final parameter once the loop ends.

I'll keep each call's result in a local, paramMasterValue, and use that for the per-iteration AddParam(7, ...) check. That preserves the existing behaviour of adding param 7 only for parameters that actually produced a value. I'll reset _masterValue to empty before the loop so a value from a previous request does not leak in. Then I'll assign it only when the local is non-empty, so the last non-empty value wins. A test should send a request where the master-producing parameter is not the last one and check that _masterValue is still set after the loop. It should also check that a request with no such parameter leaves _masterValue empty.